The material/raw-material health check that validates the MATGRS items (stone-like flag, CAD code, numeric code, image style) still uses the item value types and image folder from before the value-type overhaul. Elsewhere in the data layer the value types have been consolidated, so this check no longer lines up with the current enumeration and may not even build. The image-style values should also be compared against the textures folder. The check should again verify each of the four items against the current value types and use the right folder, keeping the same error codes and severities.

Right now the check gets the image-style folder from `DB.GeefSpecifiekPad` with `DhConfiguratie.PadType.MatAfbeelding` and lowercases it on purpose, so `CheckGrondstoffenDbMaterialen` can compare prefixes case-insensitively. It then builds the display strings for the four MATGRS items and checks their `WaardeType`. The stone-like item must be `Boolean`, the CAD code `String`, the alpha code `Int`, and the image style `Dir`. Any mismatch throws a fatal `DhDbException` with codes `CADCODE_CHKXPGRDB_ITMMAT1WTP`, `...MAT2WTP`, `...MAT3WTP` and `...MAT5WTP`.

The cause is the reworked `eItemWaardeType`. The same rework elsewhere replaces `Boolean` and `Bedrijfsvlag` with `DhBool`, `Onbepaald` with `DhOnbepaald`, and `Integer` with `DhInt`. It also folds `String`, `LargeString`, `Tekst`, `Lookup`, `StringWaarde` and `Materiaalsoort` into `DhString`. The old names this file uses are probably gone or at least no longer what the item data carries, so the comparisons would fail to compile or reject valid items. The new equivalents are `DhBool`, `DhString` and `DhInt`. For the directory-typed image style, the matching type is `DhBestanden`. I also move the folder lookup to `PadType.Texturen`, because the image-style values are to be checked against the textures folder. I still need to look at whether other callers use `MatAfbeelding` and whether that path type stays in the configuration.

I map each check one-to-one onto its new member rather than loosening it to accept several types. A set-based check is tempting because of the consolidation, but each item still has exactly one intended type. The comment above the checks describes what the downstream code parses: a boolean, a string, an int and a directory. Keeping a single equality test per item matches that comment and keeps each error code tied to one item.

Some things stay fixed. The error codes, the `DhDbLogSeverity.Fatal` severity and the message layout do not change. The message text is built from `ToString()` on the enum, so it will now print the new names, such as "ipv DhBool". Anyone matching on that text should know. The `.ToLower()` on the folder stays, because the prefix comparison relies on it.

There are edge cases. Because many old string-like types now collapse to `DhString`, the CAD-code check is effectively looser: an item that used to be typed as large string or lookup would now pass. That matches the data model, but it is worth knowing. For the image style, I need to confirm that items holding a folder really carry `DhBestanden` in the current data. If they carry something else, every run would throw a fatal error. The textures path also has to be configured. How `GeefSpecifiekPad` behaves when it is not configured still needs a look, because `ToLower()` on a null result would throw.

A test should set up MATGRS items typed `DhBool`, `DhString`, `DhInt` and `DhBestanden` and expect no exception. For each item it should switch to a wrong type and expect the matching `...WTP` code, with the expected type name in the message. It should also check that the folder used for the image-style prefix comparison comes from the textures path and is lowercased, so that stored paths with different casing still match.